The COM attributes on the `__vbalColumnTreeView` event interface use bare casted numbers for its type-library flags and interface kind. A reader cannot tell what they mean. Express them in readable form. The values the runtime sees must stay exactly the same, because event delivery from the tree view control depends on them.

Today `__vbalColumnTreeView` carries `TypeLibType((Int16)4240)` and `InterfaceType((Int16)2)`. The doc comment above it warns that the declaration must match the control's type library exactly. So this is purely about readability: I must not change any value. 4240 is 0x1090. That breaks down as FHidden (0x10), FNonExtensible (0x80) and FDispatchable (0x1000), with no other bits set. The value 2 is `ComInterfaceType.InterfaceIsIDispatch`. I'll use the named enum overloads of both attribute constructors. They produce the same metadata as the Int16 forms, so the ComImport, Guid and member layout stay as they are.

I'm deliberately keeping all three flags rather than just the dispatch one. Dropping FHidden or FNonExtensible would silently change the declared type info. Choosing InterfaceIsDual instead of IDispatch would change how the events are dispatched.

A small test can pin this down through reflection. It should read `TypeLibTypeAttribute.Value` and check it is still 4240, and read `InterfaceTypeAttribute.Value` and check it is still `InterfaceIsIDispatch`.